Sending the error log by email from the Android app fails. The log is handed to the mail app as a plain file path it cannot read, so the attachment never arrives. Also, recreating the activity, for example on rotation, opens the mail composer a second time. Users should get one composer with the log attached.

Right now the activity calls SetReadable(true, true) on the log, which keeps it readable by the owner only. It then puts Android.Net.Uri.FromFile(file) into ExtraStream. The mail app is a different app, so it cannot open that path, and recent Android versions refuse to pass file URIs between apps at all. Making the file world-readable would work against the owner-only intent the code already states. So I'll keep the file private and hand out a content URI from FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider". I'll add GrantReadUriPermission so the mail app can read the file only through that grant. The comment needs to describe this instead.

The launch also runs every time this method executes, including after the activity is recreated. If it sees a non-null savedState, the composer is already open, and starting it again stacks a second one. I'll call StartActivityForResult only when savedState is null. OnActivityResult still deletes the log and finishes the activity on any result. Elsewhere, the manifest needs a provider with that authority, and its paths file must cover the log's directory. I still need to check both. Tests should confirm the attachment opens in a real mail client, and that rotating the screen while the composer is up doesn't open a second one.